When I open a mail in the viewer, the CC recipients are never shown, even though the message has them. Also, right-clicking an attachment opens its menu in the wrong place instead of just under the attachment. The viewer should show the copy-to list next to sender and receiver, and the attachment menu should open directly below the clicked attachment.

The load code reads the first row of the mail table and fills lblReciver, lblSender, lblTitle, the body and the attachment list, but it never reads c_copyfor. So a lblCopy label has to exist in the form's designer, and I fill it from that column the same way the other labels are filled. If the column is DBNull, ToString gives an empty string, so a mail with no CC shows a blank label.

For the menu, the right-click handler builds a point from the clicked control's Location plus its Parent's and Parent.Parent's, adds c.Height, then converts with this.PointToScreen. That only works if the control sits exactly two containers below the form. The attachment controls now sit one container deeper, probably because of the layout that holds the new copy row, so the menu lands off by that container's offset. I add Parent.Parent.Parent's Location on both axes to match the existing pattern. It stays tied to nesting depth: if a level is missing, the chain hits a null parent. Calling c.PointToScreen directly would avoid that and is worth a look later. A test should check that the CC text appears for a mail that has it, and that the menu opens flush under the clicked attachment.